YouTube chat messages appear in the unified chat without a platform icon. Twitch and other platforms show theirs. YouTube messages should show the same icon as the YouTube platform tab so viewers can tell at a glance where each message came from.

AddConnectorMessage looks up the icon by finding the PlatformTabs entry whose Name equals message.Platform, ignoring case. The YouTube connector tags its messages with the platform "YouTube Live", which the existing test asserts. The tab is named "YouTube", so the lookup returns null and the message has no icon. I don't want to change the message's Platform value, because the test and probably the UI still rely on "YouTube Live". Renaming the tab would ripple into other places too. Mapping "YouTube Live" to "YouTube" only for the icon lookup is the smallest fix. Other platforms keep their direct name match.

The mapping is an exact, case-sensitive string comparison. A differently cased "youtube live" would still miss, but the connector seems to emit one fixed string. If more platform aliases turn up, a small lookup table would be cleaner. The YouTube test should check that the viewer's PlatformIcon is the same instance as the icon on the "YouTube" tab.